The plugin host library's namespace is now WELVAVEX.ClientPlugin, but the TradeBase code still refers to the old LD.ClientPlugin namespace. The trading view models should compile against the current plugin library and call its ViewModelBase helpers with unchanged behavior.

This view model imports LD.ClientPlugin. In OnPosiOrCapitalChanged's refresh path and in OnAccountChanged it calls LD.ClientPlugin.ViewModelBase.UpdateAggregates(gridView, this.PluginID, this) by fully qualified name. Because the plugin library now lives under WELVAVEX.ClientPlugin, both the using directive and those qualified calls have to point at the new namespace. Otherwise the file won't resolve ViewModelBase.

I'm doing a pure rename of references here. Arguments and call order stay as they are. A namespace alias could keep the LD name, but it would leave the codebase with two names for the same library. The qualified calls to UpdateAggregates make an alias look tempting, yet rewriting them is clearer.

The same swap is needed in the other view models that derive from ViewModelBase or call UpdateAggregates. That includes the LD.ClientPlugin.Core import, and probably XAML namespace mappings too, which still need a look. A successful build with no remaining LD.ClientPlugin references is the real test. Aggregate refresh on account changes should then behave exactly as before.